Deleting a model row from the RModels table in the data database fails to build or behaves wrongly. The Id column in the delete's WHERE clause is declared with an isKey argument. The delete should describe Id as a required, non-null column, so that removing a model before dropping its Oracle copy works again.

Right now the delete builds a SqlDelete on "RModels" and an Id SqlColumn typed DbType.Object. It flags that column with isKey: true, then filters on Id equal to the constant id. Other code around the SQL layer is being reworked, and the external query condition builder now visits statements and emits positional parameters. Probably the SqlColumn constructor no longer takes isKey, or that flag no longer means anything for a WHERE-clause column. What the delete really needs to say is that Id is never null, so I switch the named argument to nullable: false. I am not dropping the argument altogether, because the default may be nullable. That could change how the equality is written or parameterised.

I still need to check the SqlColumn signature and grep for other isKey uses that need the same fix. A test should delete a known model id and confirm that exactly that RModels row is gone, with the WHERE clause comparing Id to the parameter rather than an IS NULL form.